Subscribing to or unsubscribing from the data attribute notification events (added, removed, changed) on the COM wrapper can throw a NullReferenceException. This happens when the connection to the underlying notification source did not produce an adapter. The same pattern sits in the other COM wrapper event accessors: performer, performer progress, user progress, job queue, field service state and nested data object. Attaching or detaching a handler should never crash the caller. If no notification adapter is available, the subscription should simply have no effect, and unsubscribing should still run the normal disconnect cleanup.

Each custom event accessor in this wrapper follows the same pattern. The add path calls ConnectToDataAttributeNotify and then combines the new handler into a delegate field on dataAttributeNotifyAdapter: DataAttributeAddedDelegate, DataAttributeRemovedDelegate or DataAttributeChangedDelegate. The remove path strips the handler from that field with Delegate.Remove and then calls DisconnectFromDataAttributeNotify. Both paths dereference dataAttributeNotifyAdapter with no check.

The field can evidently be null at that point. The connect method probably leaves it unset when the COM object offers no connection point or the advise fails. On the remove side, a handler may be detached when no adapter exists yet, or after a disconnect has already cleared it. Either way the accessor throws. Event subscription is not a place callers expect exceptions, and a throw during unsubscribe can break teardown code.

The smallest fix is a null check around each delegate update. One alternative is to make ConnectToDataAttributeNotify throw a descriptive error. That still breaks callers that only want to listen opportunistically. Another is to have the connect method always create an adapter. That would hide a failed connection behind an object that never fires. Guarding at the point of use keeps the connect and disconnect methods untouched. It also makes a subscription without an adapter a quiet no-op, which matches how a plain C# event treats removing a handler that was never added. On the remove path, DisconnectFromDataAttributeNotify stays outside the guard, so it still runs on every unsubscribe. I need to check that it tolerates a null adapter itself. It may not, because today the remove path throws before reaching it whenever no adapter exists.

One edge case: if the adapter is null when a handler is added, that handler is silently dropped. If a later subscription creates the adapter, the earlier handler will not be in it. That is acceptable for this change but worth knowing. The same guard belongs in every sibling wrapper: the performer and performer progress ValueChangedDelegate, UserProgressDelegate, the three job queue delegates, the field service state ValueChangedDelegate, and the nested data object delegates. All of them have the same unchecked dereference.

A test should use a wrapper whose connect step leaves the adapter null. It should check that adding and removing each of the three data attribute handlers does not throw, and that the disconnect path still runs on removal. With a working adapter, it should check that handlers still combine and remove as before, so the guard does not change normal behaviour.